In single-player and free rounds, the hole's loading info (wind and cup) is made too late for the round screen that is built on entering the hole's scene. It is also rerolled whenever the hole is prepared, so replaying the same hole gives new conditions. Each hole's info should exist as its scene loads and stay the same when that hole is replayed.

Today `RoomManager.OnPreInitHole` builds `HoleLoadInfo` for games that are not multi games, with a random wind direction and cup index, and then forwards to `CurGameType.OnPreInitHole`. That hook probably runs after the round screen made on entering the hole's scene has already read the hole, and it runs again for every hole setup, including a replay. So I am splitting the info-making into its own `RoomManager` method. `OnPreInitHole` will keep only the forward to the game type. The new method plays the part of the server's hole notice. It still skips multi games, because the server supplies their info.

In `CEngine` I call it where the game enters `GAMESTATE_INGAME` on the first hole, before the loading screen starts. In `SetNextHole` I call it only when `m_nHoleNumber` differs from the previous hole number. Passing the current number as a retry then keeps the existing wind and cup, while the default of moving up by one makes fresh info. Tests should check three things: a replay keeps `envWindDirection` and `envHolecupIndex`; advancing to the next hole makes new info; and `HoleLoadInfo` is set before the round screen reads it.